When saving from the handler window fails, the window still closes as if the save had worked. That happens both through the save action and through the Yes answer to the closing question, so the user's unsaved edits are lost. After a failed save the window should stay open.

Right now both paths treat the save as successful once the data is valid. The save handler checks IsValid, calls Save, sets Saved and then calls Close. Window_Closing does the same for the Yes answer: it calls Save, sets Saved and lets the close go ahead. The result of Save is never looked at. So if the write fails, Saved turns true and the window closes, and because of that flag the closing question will not show again. Save probably reports success as a bool, which I need to confirm, and the change relies on that.

The fix is to branch on Save's result. In the button path, Saved is set and Close is called only when Save succeeds. Otherwise the window stays open with Saved still false. In Window_Closing, a failed save sets e.Cancel = true, the same way a failed validation already cancels the close. I'll update the summary comment to say this. Tests should cover two things: a failing Save leaves the window open with Saved false, and a later close attempt still asks the question.